The discount job test for Jane's sale checks the order preview's subtotal but never the tax shown for the items. A wrong per-line tax in the preview would go unnoticed even though the cashier relies on it. The test should also confirm that the first item line in the preview shows the expected tax amount of 0.90 alongside the 24.63 subtotal.

Right now the test drives the cashier through ChooseJane, types the SAVE10 coupon, opens Preview... from the DiscountsForm and reads only lblSubTotalAmount from the OrderPreviewForm through the Shown helper. After HostSale.Run it asserts the subtotal contains 24.63. It says nothing about tax, so a regression in how the preview fills its tax column would pass unnoticed. Tax is not a label. It sits in the "Tax" column of the lbEntry DataGridView, which is why Shown probably does not fit. I plan to find that control with Controls.Find searching children, cast it to DataGridView, and read Rows(0).Cells("Tax").FormattedValue inside the same preview callback, before Close is clicked.

I read FormattedValue rather than Value so the check matches what the cashier actually sees. I keep it as Object, declared next to subtotal, and convert it with CStr at assert time. StringAssert.Contains("0.90", ...) tolerates currency symbols or other formatting around the number, the same way the subtotal check does. Single() fails loudly if lbEntry is missing or duplicated. Row 0 must be a real item line, so that assumption is worth confirming against the grid's layout. No production code needs to change.